A row-binding file in LanvaVan.Shared.FilterAndSelect.RowBindings carries a pile of using directives it no longer needs. They pull in Physiol, Spectroscopy, AutolabFilter and several Utils namespaces. That leaves a false dependency footprint, adds noise, and gets in the way of the wider cleanup and renaming happening around it. It should keep only the imports it actually uses.

This file sits in LanvaVan.Shared.FilterAndSelect.RowBindings. It still imports LanvaVan.Physiol, LanvaVan.Spectroscopy, LanvaVan.Physiol.Converters, the FilterAndSelect.Functions and Functions.AutolabFilter namespaces, and Utils.Data, Utils.Data.Converters, Utils.Converters and Utils.Helpers. It probably needs only VirtualTree, Sequencer, the Filters and RowBindings namespaces, Utils.Collections, System.Collections and System.Collections.Generic. Nearby files are being trimmed the same way, including one that drops its AutolabFilter import. The Autolab naming is also being moved to Renteria elsewhere, so stale references to AutolabFilter or Physiol here would get in the way.

I am deleting only using directives and not touching any code. The risk is an extension method or type that resolves through one of the dropped namespaces. The only real check is that the project still compiles with no new errors or ambiguities. There is no behaviour to test beyond a clean build.